The CAS source files each open with their own Imports lines — System.Globalization and System.IO in the shared page helpers, Npgsql in the database class, System.Xml and an alias "P" for ClassDbFunctions in the domain classes. A reader has to scroll to the top of a file to learn where a type comes from, and "P.Param" gives no hint of what it is. We want each file to stand without its own Imports, with every reference readable where it appears, and with no change to behaviour.

In this helper module, AddToLogFile builds the log folder with Path.Combine, writes the timestamp through CultureInfo.InvariantCulture, and calls Directory.CreateDirectory and File.AppendAllText inside a SyncLock on GetType(GenFunction). ConvertToDate calls Date.TryParseExact with CultureInfo.InvariantCulture and DateTimeStyles.None. All of these names resolve only through the two Imports at the top. I am dropping those Imports and writing the names as IO.Path, IO.Directory, IO.File, Globalization.CultureInfo and Globalization.DateTimeStyles. The short System-relative form works because HttpRuntime and Text.UTF8Encoding are already used elsewhere unqualified. That probably means System and System.Web are project-level imports, which I should confirm in the project settings.

The other way would be to move Globalization, IO, Xml and Npgsql into the project-wide import list. That would keep the call sites short, but it would hide the origin of each type even further. Writing the namespace at the point of use is more explicit. The same approach applies to the other files: ClassDbFunctions spells out Npgsql.NpgsqlConnection, NpgsqlTransaction, NpgsqlCommand and NpgsqlParameter; CeedBLL spells out System.Xml.XmlWriter and XmlWriterSettings; the "P" alias becomes ClassDbFunctions.Param everywhere. The domain files already call ClassDbFunctions unqualified, for example in New ClassDbFunctions(), so that name resolves without the alias.

Edge cases. A bare IO or Globalization could bind to a namespace or member closer in scope, inside Cylaza.Mediware.CAS.Core, if one exists by that name; I need to check that nothing in the solution declares one. The format strings, the log file name pattern ErrorLog_yyyyMMdd.log and the SyncLock stay exactly as they are. The real check is that the solution still compiles cleanly. A small test should then confirm two things. First, ConvertToDate accepts a valid text and rejects a badly formatted one, leaving dtResult untouched. Second, AddToLogFile still creates the Logs folder and appends a line stamped in invariant culture.